The blocking (synchronous) convenience methods on the API classes accept an `operationIndex` argument, but it never reaches the request. When a caller passes a non-default index to methods such as `GetSystemInfoDepartments`, `GetSystemInfoDepartmentsById` or `GetSystemInfoDepartmentsCount`, the value is silently lost and the zero default is used. The `WithHttpInfo` form, by contrast, is already called with the caller's index. Callers who pick a server or operation setting through that index should get the same behaviour from both forms.

Each blocking method here, for example `GetSystemInfoDepartments(string clientId, ..., int operationIndex = 0)`, takes `operationIndex` and then calls its `...WithHttpInfo` counterpart with `clientId` through `pageId`. It leaves out the final argument. Because the `WithHttpInfo` methods probably also default `operationIndex` to 0, this compiles cleanly, and the caller's value is dropped without any warning. The same pattern appears in the list, by-id and count methods in this class. Sibling classes have it too, including the finance GL mapped types, time charge-code expense types, accounting packages, in/out types and locales.

The fix is to pass `operationIndex` through as the last argument in each delegating call. That keeps the current public signatures and the existing comments about `Data` possibly being null. I considered removing the parameter from the blocking methods. That would break callers, and it would leave the two forms inconsistent, so forwarding it is the right choice. The edit is mechanical, but it must be made in every API class with the pattern, not just this one. I still need to search the project for any other blocking wrapper whose `WithHttpInfo` call ends at `pageId`. The async wrappers also need a look for the same omission.

A test should call a blocking method with a non-zero `operationIndex` against a stubbed client. It should assert that the index reaching the request options matches the one passed, not 0. It should also confirm that the default call still sends 0. Covering one list, one by-id and one count method would catch any wrapper that was missed.